Every `CommentaryData` has to be given its pattern explicitly, even though most commentary steps just show a plain string. Call sites are noisy because of this. Constructing one should work from only a key, with the string pattern assumed. Explicit patterns, positional or named, should still work.

The `CommentaryData` constructor currently takes `nameOrKey` and a required `commentaryPattern`, then copies them into `NameOrKey` and `Pattern` along with position, setBefore, simultaneously and hideMask, which already have defaults. I want the pattern to default to `CommentaryPattern.String` so the common case needs only a key. While I'm there I'll rename the parameters to `key` and `pattern`. The `NameOrKey` and `Pattern` properties keep their names, so readers of the data are unaffected.

The rename matters for callers. Any call that passes `nameOrKey:` or `commentaryPattern:` as named arguments breaks, so I need to search the project for those and update them. Positional callers keep compiling unchanged. I'll also simplify the call sites that pass `CommentaryPattern.String` explicitly. A test should check that a key-only construction gives `Pattern == CommentaryPattern.String`, `Position == Bottom`, and the boolean flags false. It should also check that an explicit pattern is still kept.